In the code that builds an authenticated user's account info, the local names are generic and hard to follow. The token-group SID collection is just called `list`, and in the non-managed branch the domain name is `domainName2`. Someone reading the access-control code cannot tell what these hold without tracing them back. The variables should be renamed to say what they carry. Behaviour must stay exactly the same: the same group membership, domain name and account info for both managed and non-managed users.

The method checks that `username` is not empty. It then collects SIDs from `userInfo.GetTokenGroups()` into a `List<Sid>` called `list`, leaving it empty when the token groups are null. After that it branches on `IsFromManagedDomain`. The managed branch takes the domain from the user's DN and stores the implicit UPN. The other branch takes the domain from the typed username and keeps it in `domainName2`. Nothing here is broken. The problem is that `list` says nothing about its contents, and the trailing `2` is only there to avoid a clash the compiler does not actually enforce.

I'll rename `list` to `groupSids`, because it holds the user's group SIDs and goes into the `HashSet<Sid>` membership argument in both branches. I'll also rename `domainName2` to `domainName`. Each branch has its own block scope, so two locals named `domainName` in sibling blocks compile fine, and the matching name makes the two constructor calls read the same way. I'm keeping the current structure and not hoisting a single `domainName` above the `if`, because the two branches compute it from different sources. I also keep both comments, including the one about missing token groups.

The sibling access-control code has a `key2` that should become `sidKey` in the same pass. No logic, signatures or argument order change. Existing tests of this method should still pass as they are. A test worth pinning down is null token groups giving an empty membership set, checked for both the managed and the non-managed branch.